The currency store and the pause-menu settings window exist in both the menu and the mission scene, but each scene builds its own copy, and the copies have drifted apart. The mission's store never gets its tab manager, and its tabs are named differently from the menu's. The mission's settings window lacks the About and Support parts and the version label. Its aim slider has no collider. Both scenes should show the same store and settings window, so that something fixed in one is fixed in both and a player sees the same panels wherever they open them.

Today the mission scene builder has its own BuildSettings and BuildCurrencyStore, with private Toggle and Pack helpers. BuildSettings adds a SettingsWindow and hangs four toggles, the aim slider and the save and cancel buttons straight off the window object. BuildCurrencyStore builds a "UIIAPManager" root with a UIIAPInitalizer and a UIIAPManager. Under it go a grid of gold and cash pack templates and a "Tabs" object holding a UITabManager, with UITab buttons named after the tab constants. There is also a close button and a wait popup. The menu scene has its own currency store builder and its own Button helper. It also creates a standalone UIIAPInitalizer object next to the store.

The cause is plain duplication. Each scene wires the same components by hand, so each misses something the other has. In the mission copy, the UITabManager is never assigned to the store's tabMan field, so the store probably cannot drive its tabs. SettingsWindow's settingsWindow, abootWindow and lblVersion fields are never set. The About and Support buttons don't exist. The slider gets no BoxCollider, which NGUI probably needs before it can be dragged. Fixing each gap twice would leave the same trap in place.

So I'll move one builder for each panel into a shared static class that both scenes call. It will also hold the button helper the menu uses. Keeping the mission's copies and patching them would be smaller, and so would having the mission call into the menu scene's builder. But the first keeps two copies in step by hand, and the second ties the mission to the menu's file for no reason. A neutral shared class that owns the shapes of these panels makes more sense. The mission scene then keeps only mission-specific things like HUD buttons, popups and explosives. Its calls to build the settings window and store become one line each. The result of the settings call still goes into SettingsManager's settingsWindow field.

Some details need care. The shared store adds its own UIIAPInitalizer, so the menu's standalone IAPInitalizer has to go, or the menu would end up with two. The shared settings window puts its controls under a "Settings" child and the About window beside it. Only the outer object carries the TweenAlpha, and it starts inactive along with the About window. That way SettingsWindow can swap between settings and about. The save and cancel buttons pass themselves to window.Click, so each closure has to capture its own button object. The object names change, for example "IAPStore", "btnCloseIAP" and "btnTabGoldStore". Anything that finds these panels by name, in the game or the tests, needs a look.

Beyond the two scene builders, the menu scene's calls to its local Button become calls to the shared one. Its local store builder and button helper go away. Any remaining callers of the removed GameScene helpers need checking.

Tests should check behaviour in the mission, since that is where the panels were broken. A helper that plays the first mission until "MISSION COMPLETE" shows in the log gives tests a real mission. So does a simple check that a named object is on screen. From there the tests should cover three things: opening the settings window from the pause menu and reaching its About panel, moving the aim slider, and, once a revive without enough gold opens the store, switching between the gold and cash tabs and closing it. The menu's store buttons should still open the same store.